The conversion engine that upgrades Word, Excel and PowerPoint files has picked up a lot of clutter. When adding a watermark to a PowerPoint file fails, the log names the Excel method, which sends anyone reading the logs to the wrong place. The PowerPoint watermark loop also creates a throwaway control for every slide and never uses it. On top of that, the file has unused imports and locals, redundant casts and misspelled region names. I want the file tidied so it reads clearly, with the PowerPoint error attributed correctly and conversions behaving exactly as they do now.

Most of `ConversionEngine` works, but it has gathered dead weight. There are imports for `System.Drawing`, `log4net.Appender` and `System.Resources`. Several locals are never read: `set` in `addWatermarkToXlsx`, `objMissing` in `setpptxFileAttributes` and `STime` in the main upgrade routine, and the copies `strSourcePresentation` and `SourceBook` only repeat `p_strSourceFileName`. Values are cast to `object` where the implicit conversion already happens. `.ToString()` is called on `M_WATERMARK_IMAGE_PATH`, which the string concatenation already handles. The region headers read "Globle Variables" and "Regitsry". None of this changes behaviour, but it makes the file harder to read and hides the parts that actually matter.

One item does matter at runtime. The catch block in the PowerPoint watermark method logs "ERROR IN \"addWatermarkToXlsx\"". It was probably copied from the Excel method and never renamed. Anyone chasing a PowerPoint watermark failure would end up in the wrong method. The message should name the PowerPoint method, `addWatermarkToPpt`. The e.Message and StackTrace lines after it stay as they are.

The same PowerPoint loop builds a `PictureBox` for every slide. It sets `ImageLocation` to the bare `M_WATERMARK_IMAGE_PATH`, not the full path built just above it. It calls `SendToBack`, reads `Image` into a local, and then throws everything away. The picture that actually lands on the slide comes from `ppSlide.Master.Shapes.AddPicture`. That call uses the path built from the executable directory, so the control plays no part in the result. Each one is a WinForms control that is never disposed, created once per slide. Deleting the block is the right fix. I'm not routing the image through it, because the shape API only needs a file path. Once it goes, nothing in the file should still need `System.Drawing`, since `Image` was the only use I know of. I'll let the compiler confirm that and the other import removals.

The foreach loops in the Excel and PowerPoint watermark methods declare an outer variable and copy the loop variable into it on every pass. I'll use the loop variable directly under the clean name. For that, the outer declarations of `xlWorkSheet` and `ppSlide` have to go, or the names clash.

Some locals carry the `p_` prefix that this file uses for parameters: `p_objDocFileName` in the properties-copy code and `p_strFileName` in `ConvertDocToDocx`. That suggests they are arguments when they are not. I'll rename them to `objDocFileName` and `objFileName`. Because they are passed by `ref` into `Documents.Open`, each call site has to be renamed too. The boxed value is still the source path string, so Word receives the same argument as before. Where I drop the copies `strSourcePresentation` and `SourceBook`, `Presentations.Open` and `Workbooks.Open` get `p_strSourceFileName` directly, which is the same value. The `objTrue` and `objFalse` locals in the Word watermark code stay `object`, since they are still passed by `ref` to `AddPicture`. Only the casts go.

Conversion output for all three formats should be the same as before, so the test should pin that down. The same inputs should produce the same output names and the same watermarks, including the per-sheet background in Excel and the master-slide picture in PowerPoint. The one visible change is the log text. A test that makes the PowerPoint watermark step fail, for example by pointing the image path at a missing file, should find "ERROR IN \"addWatermarkToPpt\"" in the log rather than the Excel method's name. A clean build with no unused-variable warnings in these methods confirms the rest.